The shoot-spot bookkeeping in DestinationZone and its subclass NoStopShootZone is hard to follow because its locals have generic names such as `component`, `num`, `item` and `current`. In several places `component` refers to an EditablePointArray in one method and to a Character in the next, and `current` hides the fact that the value is a spot index. I want these methods to read clearly, with names that say what each value is, so that later changes to spot reservation and release are less error-prone. Behaviour must stay exactly the same.

The class builds an array of ShootSpot entries from an EditablePointArray in Awake and tracks free indices in `_availableShootSpots`. Characters subscribe to SomethingHappenToThisCharacter when they reserve a position. They are released when they die, finish climbing, or are hit while frozen. BlockAnEmptyPosition takes the first free index, stores it on the character's shootProperties, removes it from the free set, and returns the spot's position. The logic itself looks sound. The problem is the names. `component` is used for two unrelated types, `num` and `current` are both spot indices, and `item` is a point position. A reader has to re-derive each meaning.

My plan is to rename the locals, not restructure anything. In Awake, `component` becomes `pointArray`, `num` becomes `spotIndex`, and `item` becomes `point`. In the event handler and in BlockAnEmptyPosition, the Character local becomes `characterComponent`, and `current` becomes `spotIndex`, matching Awake. Where the Character reference is used only once, just to attach the event handler during a reservation, I will chain the GetComponent call and drop the local entirely. Those are the reservation branch in DestinationZone and the subscription in NoStopShootZone. I considered going further, for example pulling the enumerator-first-element idiom into a helper or caching the Character lookup. That would change structure and put behaviour at risk for no real gain, so I leave it alone.

NoStopShootZone repeats the same patterns, so it gets the same renames to stay consistent. That covers CharacterLeaveTheShootZone and its override of BlockAnEmptyPosition, which writes noStopShootSpot and noStopShootZone instead of shootSpot. The field names `m_shootSpots` and `_availableShootSpots` and the ShootSpot struct members are referenced from the subclass, so I do not touch them. Only method-local names change, so no callers elsewhere are affected. It is still worth a quick search to make sure no other subclass copies these bodies.

There are edge cases to keep intact. The `shootSpot == -1` check still decrements `_reservedPosition` and returns early. The order of unsubscribe before the index release must not change. The struct copy `ShootSpot shootSpot = m_shootSpots[spotIndex]` must still happen before `.character` is assigned, and only `.position` is returned from that copy. The WaveManager counter increment at the top of Awake stays where it is.

Since this is purely a rename, the existing behaviour is what a test should pin down. Building a zone with N points should yield N free spots. Reserving then blocking should assign increasing indices and return the matching positions. A character that dies before reaching a spot should only decrement `_reservedPosition`. A character that dies while holding a spot should return that index to the free set and reset shootSpot to -1. Leaving a NoStopShootZone should clear both noStopShootSpot and noStopShootZone.